The fade-out test's breath-sound check only sums the "inhale" and "startleBreath" play counts. Because of that, it passes as long as the two add up to two, even when one plays twice and the other never plays, and it says nothing about the scene animation. I want each cue checked exactly. I also want the repeated "park the rider at the player" setup in the tests folded into one place.

Right now the fade test asserts that 1 equals Game.Count("inhale: plays") plus Game.Count("startleBreath: plays") minus 1. That holds whenever the two counts total two, so a doubled inhale with no startle still passes. It also never looks at whether the scene animation ran. I will replace it with three exact checks: "sceneanim: animates", "inhale: plays" and "startleBreath: plays" each counted once. Game.Count matches any log line containing the text, so the strings need to be specific enough not to overlap. The logging of the sceneanim line probably needs a look too.

The rider setup gets Get<HorseRider>, disables the rider, activates horseHolder and moves it onto Player.position. It is copied in JobTests and RuleTests. I will move it into a Game helper that returns the rider, so callers that need it keep a reference and the rest can ignore it. The behaviour stays the same: the knock-down tests should still see playerIsDown and health at 2 after 0.1.